The converters in the Helper namespace are hard to read. The protocol display-name converter keeps its result in a variable called `s`, and the bool converter casts a value that is already a bool. I want clearer names and no redundant code, with the converters behaving exactly as they do now, as part of a naming cleanup across the app.

The protocol converter starts a string `s` as empty. When the value is a string it copies that string into `s`, then swaps in "OpenVPN - UDP" or "OpenVPN - TCP" if the lower-cased text is "udp" or "tcp", and returns `s`. The name `s` says nothing about what the variable holds. I'm renaming it to `displayName` so it reads as the label the view shows. In the bool converter, the `is bool boolean` pattern already gives a typed bool, so the `(bool)` cast on it is noise, and I'm dropping it.

Neither edit should change behaviour. Non-string input still yields an empty string, matching ignores case, and other protocol strings pass through unchanged. Nullable bools with a value box to plain bools, so they still take the `is bool boolean` branch. This fits the rename-only work elsewhere, such as `IsWindows8Or81` and the tray handler names. Tests should pin that "UDP" and "tcp" map to their OpenVPN labels, an unknown string comes back unchanged, null returns "", and true, false and null nullable bools give the same results as before.